The account screen's view model has fallen out of step with the shared core and UI vocabulary. Enum members, parameter names, record fields and log levels are being renamed project-wide. Bare System.* references are also becoming ambiguous. As a result this code no longer builds against the rest of the app. I want the account view model brought in line with the agreed names, with nothing about how the account screen behaves changing. That covers sign-in, invite handling, linked logins, unlinking and the usage gauge. Keeping the naming consistent matters so the pieces compile together and read the same everywhere.

The account view model talks to many collaborators: the profile editor, the auth service, the invite model, the provider directory, the logger and the usage gauge. Several of those now use different names. Today it calls Profile.EndPassEdit(save: true) when hidden. It calls Auth.RetryRestoreAsync() with no token. It matches InviteIssue.ContinueWithMember and SignupMode.InviteRequired, and logs with LogLevel.Info. The same renames show up in the coding card, the overlay controller, the update preferences store and the authentication service, so this file is one part of a single sweep and not a one-off.

The fully qualified System.Globalization.CultureInfo and System.ComponentModel.PropertyChangedEventArgs references need to become global::System.… . The same prefix shows up elsewhere in this sweep. Most likely some namespace segment named System is now visible from these namespaces, so bare System. would bind to it. I'll root these references explicitly rather than renaming that namespace, which is outside this file. Adding using aliases is another option, but it would differ from how the other files handle it.

Most of the edits are direct renames where the meaning must stay the same. EndPassEdit(save: true) becomes EndPassEdit(revert: false). That only holds if the new parameter really is the inverse, so that hiding the screen still commits the edit instead of discarding it. I'll check the ProfileViewModel signature before trusting it. RetryRestoreAsync now wants a token. The retry command has no cancellation source of its own, so passing CancellationToken.None keeps today's behaviour.

The SignupMode override keeps its shape. An open invite-required issue still forces the invite-only mode, and otherwise the mode comes from the loaded directory, falling back to Closed. ShowsInviteLink compares against the renamed invite member in the same way. The unlink log messages keep their text and only move to LogLevel.Information.

The row and gauge records are also renamed, and their definitions should no longer live at the bottom of this file. TakeoverDevice, LinkedAccountRow, UsageGaugeState and ProviderTile probably move to a shared place with the new field names. I still need to find where they end up and make sure each is defined exactly once. In LinkedAccountRow, Linkable becomes CanLink, LinkInFlight becomes IsWaiting and IsLastProvider becomes IsOnlyLogin. In UsageGaugeState, Status becomes Footer and Accessibility becomes AccessibilityText. The values I pass in do not change. CanLink still needs the provider to be in the directory and not linked, with no link in flight and no authorization in flight. CanUnlink still needs more than one linked login. The gauge footer still prefers the reset text when it is non-empty. The comment about single-login rows should use the new name too. Every XAML binding that reads the old property names has to be updated, or the UI will fail silently at runtime instead of at compile time. That needs a careful search.

Tests should pin down that behaviour did not move. Hiding the view should still save a pending pass edit. An open invite-required issue should still hide the invite link. With one linked login, the row should report it as the only login and refuse unlink. With two, both should be unlinkable. The gauge footer should show the reset text when present and the status text otherwise, and the percent should be NaN unless usage is loaded. The retry command should still reach the auth service. Existing tests that build these records by their old names will need updating along with the code.